When one of the process tests for the service host fails, the output gives no clue as to why. Each check on process lifetime is a bare true/false assertion, so a failure just reports that false was expected to be true. It does not say whether the host ignored Ctrl+C, the child outlived the host, the service never started, or the host kept running after its child died. These tests wait on real processes and can time out on a slow machine. Every such failure should name, in plain words, what did not happen, so it can be triaged without rerunning under a debugger.

Right now every lifetime check in these tests is a plain Assert.True wrapped around Process.WaitForExit, Programs.WaitFor with a timeout, or a direct Programs.Alive check; the timeouts are 20000 ms for the host, 10000 ms for the child after Ctrl+C, and 20000 ms in the shared StartService helper. Each one returns only a bool. When a wait runs out, xUnit reports a generic failure with a line number and nothing else. Several of these checks sit close together in one test, for example the child-alive check, the stop-after-kill wait and the host-ends-with-child wait. In a CI log you have to map line numbers back to source to learn which stage broke.

The smallest fix is to pass the optional user message to each Assert.True and describe the expectation that failed: "the host did not end on Ctrl+C", "the child outlived the host", "the child is not running", "the service did not stop", "the host did not end with its child", and "the service did not start" inside StartService. I could instead change Programs.WaitFor to throw with a description, or have it return elapsed time. That would touch shared helpers, and it would not cover the bare WaitForExit calls. A message at each call site is local and cannot change behavior.

Nothing about the timing or the conditions changes, and the Assert.Equal and Assert.Contains checks already print their expected and actual values, so they stay as they are. The helper and driver tests in the filter-helper test file have the same bare waits ("the driver did not start listening", "the helper did not stop", "the helper did not end after the driver went away"), so they get the same treatment for consistency. There is no new behavior to pin down with a test. The check is only that each message reads as the negation of what its condition waits for, so a timeout names the right stage.